Clicking the employer-selection or settings entries in the side menu does not slide the menu closed the way it should. A different slide-out animation runs on the menu panel instead. The menu should collapse smoothly from its current width when either entry is clicked, so navigation looks consistent.

In both txbNEmployerSelect_MouseDown and txbNSettings_MouseDown, the handler first sets menuslideout.From to stpMenu.Width. It then calls stpMenu.BeginAnimation with notislideout, not menuslideout. So the From value it just prepared is never used. The menu panel runs whatever notislideout is set up for, which is probably the notification panel's slide. Its start and end widths probably don't suit the menu. The fix is to pass menuslideout in both handlers. That way the animation starts from the menu's real current width, which is clearly what the preceding assignment meant to do.

I'm not changing notislideout, because it probably still belongs to another panel. Making it fit the menu could break that panel. Other handlers in this file that animate stpMenu still need a look for the same mix-up. A check should confirm that after clicking either entry, stpMenu's width animates from its prior width to menuslideout's target, whether or not the menu was fully open.